FixZ currently has to be built empty and then filled field by field, unlike how we want the other Calnovia rack systems to work as well. Callers need to create a fully configured FixZ in one step from the hook, module, wind and snow loads, roof pitch, rail type, wood screw, roof construction, trapezoid flag, roof-construction distance and the FixZ parameters. They also need to clone an existing one. The roof-connection options (eaves, ridge, foil, felt and so on) and the purlin count belong to the call and should not be stored on the system. The empty form must keep working.

FixZ is a partial class deriving from BasisGestellCalnovia and implementing IEindimensionalesGestellsystem. Right now the only way to get one is the implicit parameterless constructor, followed by assigning m_Schienentyp, m_Holzschraube, m_Dachkonstruktion, m_TrapezAktiv, m_FixZParameter and AbstandDK_cm separately. That leaves a window where a half-configured system exists. It also means every caller repeats the same assignments. The sibling systems (KlemmsystemEinlagig, SingleFix, ZweilaigigesKlemmsystem, the Aufständerung) are getting the same trio of constructors, so FixZ should match.

I add three constructors. The explicit empty New() just calls MyBase.New(), so existing code that relies on the default keeps compiling once other constructors exist. The full constructor passes the six load and geometry arguments (Befestigungsmittel, Modul, Winddruck, Schneelast, Dachneigung, MitAufliegen) to the base constructor. It then sets the FixZ fields directly, and sets AbstandDK_cm through the property so any logic in its setter runs. It deliberately accepts the Sims, Zwischensims, First, Traufe, Folie, Pappe flags and AnzahlPfetten without storing them. The doc comment says so. I keep them in the signature so that all systems share the same leading argument list, which probably lets a caller choose the system type without reshaping its call. The alternative is to drop the unused parameters per class. That would be leaner but would break that uniformity. The third constructor builds a copy from a FixZ template through MyBase.New(p_Vorlage) and copies the private fields.

There are edge cases in the copy. It does not set AbstandDK_cm itself, so I still need to check whether the base copy constructor carries it over. If it does not, the clone loses that value. m_FixZParameter and the other reference-typed fields are copied by reference. If FixZParameter is mutable, changes to it would show up in both the template and the copy, and that needs a look. Unlike SingleFix, whose AbstandDK_cm parameter is a Double, FixZ takes a Decimal, which matches the Klemmsystem siblings.

Callers that currently construct FixZ and assign fields afterwards can move to the full constructor, but nothing forces that. A test should build a FixZ through the full constructor and check that the rail type, wood screw, roof construction, trapezoid flag, FixZ parameters and AbstandDK_cm come back as passed. It should check that varying the roof-connection flags or the purlin count changes nothing on the instance. It should also check that a copy reports the same values as its template, AbstandDK_cm included.